The buy-in page for taking coins to a table still asks for sounds and localized text through its own calls and key tables, such as a `PlayEffect` call with the manager's `BUTTON_CLICK` and `CHOOSE_CLICK` constants and a `GetValue` call with keys held on the localization manager. Other pages use yet other calls for the same things. We want this page moved onto the one shared way of playing the common click sound and of looking up general text by ID. Every button should still make a click, and every label and tip should show the same wording as today.

Right now this page plays its button sounds with `SoundManager.GetInstance().PlayEffect(...)`, passing constants that live on the sound manager. Opening the number keypad and the buy/confirm button use `SoundManager.BUTTON_CLICK`. Closing the page uses `SoundManager.CHOOSE_CLICK`. Text comes from `LocManager.GetInstance().GetValue(LocManager.KEY_...)` in six places using four keys: the min/max notice label, the "seat already has a player" tip shown through `UIGame4Root` and through `UIGame5Root`, the buy caption once and the add caption twice on the buy button.

The problem is that every page picked its own vocabulary for the same thing. `UIGame4Player` calls `PlaySound(SOUND.BUTTON)` and `GetString(KEY...)`. `UIProfilePage` uses `PlayEffect(SoundConfig...)` with `GetString(KeyName...)`. `UISettingGame40Page` uses `PlayEffect(SceneUrl.AUDIO_UI_SOUND_CLICK)` with `GetString(LocKey...)`. `UISendMailPage` uses `PlaySoundEffectByKey(SoundTag...)` with `GetTextValue(KeyString...)`. Those pages are moving to `Play_SE(CommonSound.CLICK/CLOSE)` and `GetText(GeneralTextId.KEY_...)`. This page should follow, or it stays the one holdout tied to the manager-local constants and the `GetValue` path.

The approach is a direct swap at each call site. Each `GetValue(LocManager.KEY_X)` becomes `GetText(GeneralTextId.KEY_X)` with the key name unchanged. That keeps the mapping obvious and keeps what each label is meant to say the same. I could add a small local wrapper on this page to hide the call. I won't, because that just recreates a private vocabulary, which is what we are removing. The string building around the lookups stays exactly as it is. The min/max label is still the notice text followed by `MonUtils.showGoldHundredThousand(minMoney,2)`, a slash, and the max value. The seat-taken branches still show the tip, close `UI_COIN_WINDOW` and return.

The sounds need more thought. `BUTTON_CLICK` maps plainly to `CommonSound.CLICK`. `CHOOSE_CLICK` on the close handler is less clear. Other pages send their back or close buttons to `CommonSound.CLOSE`. But the old constant here was a click variant, not a close or page-dismiss sound, so I map it to `CommonSound.CLICK` as well. Whether this close button should use the close sound instead is a separate call to revisit. The `mIsBuyNow` branch and the live-login / `AllowMoney()` branching for the button sprite and caption are untouched. Only the text source inside each branch changes, and the grey and add cases keep sharing the add caption.

Other things depend on this. `GeneralTextId` must contain `KEY_TAKEMONEY_MIN_MAX_NOTICE`, `KEY_SEAT_HAVE_PLAYER`, `KEY_TAKECOIN_BTN_BUY` and `KEY_TAKECOIN_BTN_ADD`, and each must resolve to the same localized strings the old `LocManager` keys did in every language. That table still needs a look. `SoundManager` needs a `Play_SE` that accepts `CommonSound` values. Once this page and the others are converted, the old `BUTTON_CLICK` and `CHOOSE_CLICK` constants and the `LocManager.KEY_*` constants may have no remaining callers. I should search for their remaining uses before deciding whether to delete them.

The page has no logic to unit test beyond the lookups, so checks should confirm those. The four text IDs should each return the same string as before for every supported language, including the min/max label with its formatted numbers. Opening the keypad, confirming, and closing the page should each play the common click, and no sound should be missing. Occupying a seat in game 4 and in game 5 should still show the tip and close the window. Both branches of the buy button caption, buy and add, should render correctly, including the grey-sprite case.